Repeated repainting of the panel slowly leaks GDI resources. Every paint allocates fresh solid brushes and bitmaps that are never released, so handle counts climb the longer the window stays open. Two visual glitches also need fixing. In the 96-DPI layout, the bottom edge strip paints one pixel over the right corner piece. In the scaled layout, a column caption does not follow its separator line by the same distance when the separator is moved. Painting should leave no resources behind, and the frame and captions should line up exactly in both layouts.

FillRectangleRectangle draws the panel frame. It makes a SolidBrush at the top and then replaces it with a new SolidBrush each time it needs a different colour. That happens for the background fill, the translucent band, the wall colour and the lower info strip. None of the replaced brushes are ever disposed, and neither is the last one. The textured pieces are drawn by reading a bitmap from Properties.Resources, wrapping it in a TextureBrush, and disposing only that brush through a using block. As far as I know, every read of a resource property returns a newly decoded Bitmap. So every corner, strip and separator leaks a bitmap on every paint. These add up quickly because the method runs on every repaint.

For the solid fills I don't want to reallocate at all. SolidBrush has a settable Color, so I keep the single brush created at the top and assign its colour wherever a new brush is created today. Then I dispose it once after both layout branches and the DPI branches have finished. That is fewer objects than wrapping each new brush in its own using. It also leaves the fill calls untouched, since they all already take the same _brush variable.

For the textures, the simplest consistent fix is to stack a using for _bitmap in front of the existing using for _texturebrush. Nested usings dispose in reverse order, so the brush is released before the image it was built from. The locals are reassigned between pieces but never inside a block, and each using captures the value current at its start. So each block releases exactly its own pair. I also considered caching the bitmaps in fields. That would spread lifetime management across the control, and a local dispose is enough to stop the growth. The existing comments say only the texture brush is released, and the comment on the initial brush values is no longer accurate, so I rewrite both. The companion painting code in the other panel needs the same treatment with its myBrush and img locals.

The bottom edge in the 96-DPI layout is built from a left corner at x 0, a right corner at x 464 (both 6 pixels wide), and a strip starting at 6. At width 459 the strip reaches 465 and covers the first column of the right corner. Its width should be 458 so it ends at 464 and meets the corner exactly. The scaled layout already uses 6 to 590 with width 584, which meets its corner at 590, so I leave it as is.

In the branch that scales text offsets by 1.25, the separator lines sit at a base position minus (int)(sepN_offset*1.25). The caption rectangles subtract the unscaled sepN_offset instead, so a moved separator drags its caption by a smaller amount. I change the second, third and fourth captions to subtract the scaled, truncated separator offset, keeping the text offsets scaled as before. I update the comment above them to say the separator offset is scaled like the line.

To test this, repaint the control many times and check that the process's GDI object count stays flat. At 96 DPI, check that the pixel column at x 464 in rows 297 to 302 comes from the right corner image and not from the strip. In the scaled layout, set non-zero separator offsets and confirm that each caption shifts by the same truncated amount as the separator line to its left.